When one package in a profile cannot be opened during variant-collision processing, the profile engine only logs the error and quietly returns nothing. Listeners waiting for per-package outcomes never hear that the package failed. The run looks as if nothing happened, or as if everything was up to date. A failed package should be reported through the normal "package not written" notification with the error message and the package name. That way monitoring and callers can see the failure and act on it, and the run is not mistaken for a no-op.

Today, if opening a context throws in the loop inside GenerateVariantCollisionData, the catch block disposes the partially built context and disposes preopenedContexts, logs "Error processing package …", and returns false. The caller then returns null. Up in the profile-level method, a null from LoadProfilePackages means "return null", and that path is indistinguishable from other early exits. The executor that raises PackageNotWritten never runs, so subscribers get no event for the broken package.

I want the failure to travel with the collection instead of being collapsed into null. I'll give PalPackageContextCollection a field that carries a prepared PackageNotWrittenEventArgs. It is built from _deviceFactory.DeviceId, ex.Message, and a PackageResult named after entries[i].PackageDirectoryName with PalPackageDbInfo.NotInstalled. When collision generation fails, the loader returns the collection itself rather than null. Since that collection has already been disposed, I also clear it. Otherwise a later foreach or a second Dispose from the executor's using block would touch dead contexts. The profile method's "all up to date" shortcut checks Count == 0. An emptied collection would hit that and log a misleading message, so the shortcut must also require that no load error is set. In the executor, I check the error first inside the using: raise PackageNotWritten if anyone is subscribed, then return false.

I'm not turning this into an exception, because the existing reporting goes through events and the executor already returns bool. Other callers of LoadProfilePackages that test only for null probably need a look, since they now get an empty collection with an error attached. A test should force one package to throw while opening. It should assert that PackageNotWritten fires once with that package's directory name and the exception message, that the executor returns false, and that no "up-to-date" message is logged.